The generated API classes in the vSphere bindings are full of casts that do nothing. Each obsolete two-argument constructor passes `(System.Net.Http.HttpClientHandler) null` into the constructor it chains to. Each path and query parameter wraps its value in `(object)` before handing it to `PathParameter` or `QueryParameter`. These casts trigger "remove unnecessary cast" analyzer noise, are written inconsistently from file to file, and make the generated sources harder to read. They should go, and the code should compile and behave exactly as it does now.

In this class the obsolete constructor taking an `HttpMessageInvoker` and an `HttpClientHandler` ignores the handler. It chains to `this(client, (string) null, (System.Net.Http.HttpClientHandler) null)`. Two pairs of request-building methods, probably the blocking and async variants, add their inputs through `PathParameters2.Add(new PathParameter("supervisor", (object) supervisor, false, false))` and `QueryParameters2.Add(new QueryParameter("filter", (object) filter, "form", true))`. The query one runs only when `filter` is non-null. Every `(object)` cast is redundant if the constructor parameter is typed `object`, because the argument converts implicitly. I still need to check that this holds for both `PathParameter` and `QueryParameter` and that neither has a more specific overload a bare argument could bind to instead.

The constructor cast needs more care. The `(string) null` on the second argument must stay, since it is what picks the string-path overload. The question is whether a bare `null` in the third position leaves the call unambiguous. If the only candidate taking `(HttpMessageInvoker, string, X)` has `HttpClientHandler` as its third parameter, the handler cast adds nothing. I'll check the constructor set in this class and in the sibling classes, which follow the same pattern. Any that declare a competing overload with a different reference type in that position would need to keep the cast.

I could go further and tidy the generator template, or also drop the `(string) null`. I'm keeping the scope to casts that truly carry no meaning. The string cast removes overload ambiguity, and removing it risks a compile error or a silent rebinding. Touching the template is a separate decision from cleaning the checked-in output. The comments near these calls say a null filter adds no query parameter and describe when the session header is sent. They stay accurate because the null guards and session-key checks are untouched.

The same edit is needed across the other generated API classes that use this pattern, including the ESX settings repository classes and the trust authority hosts attestation class. Some of those write the handler cast with a `global::` prefix or with different spacing, so a single text search will miss a few. A pass over every `PathParameter(` and `QueryParameter(` call site plus every obsolete handler constructor should catch the rest.

Behaviour should not change at all, so the compiler is the main check: a clean build with no new ambiguity errors. For a test, I'd construct the API through the obsolete constructor and confirm it ends up with the same base path and client as the single-argument constructor. I'd then build a request for each operation and confirm the `supervisor` path parameter and the `filter` query parameter come out with the same value, style and flags as before. A null filter should still produce no query entry.